The main form's code for choosing cell types, starting the two-section analysis, sizing the image and drawing the dots is hard to read. Its local variables have meaningless names such as numbered strings and integers, a lone letter for the run identifier, and a dialog named after its own type. The same holds for the results window's constructor parameter and the shown-count helper. Anyone changing the Rscript argument order or the plotting has to work out what each variable holds first. The wanted outcome is descriptive names throughout, with no change at all in behaviour.

The code works, but reading it takes effort. In the analysis method, str1, str2 and str3 hold the results folder, the Rscript.exe path and the folder with the R scripts. s is the run id, formatted from the current time as MMddyyyy-HHmmss. str4 collects the quoted cell types that are shown, and str5 is the full argument line. ImageVisualize tracks the largest coordinate in num. It and GenerateImage both split each CSV line into strArray and parse int32_1 and int32_2 as x and y. GenerateImage then loops int32_3 and int32_4 over the dot's square. The dialog variable is called cellTypesForTwoSections, which only repeats its type name.

The need is not a bug. Names like these hide what the comments already explain. The comment on argument order lists script path, working folder, CSV path, run id, the two sections' corners and then the cell types. The expression that builds the argument line uses str3, s and str4, so it cannot be checked against that comment at a glance. I rename by meaning: resultsFolder, rscriptPath, scriptFolder, runId, cellTypes and arguments. The loop variable becomes cellType, since each entry pairs a cell type with whether it is shown. In the readers I use line, fields, x and y. ImageVisualize's maximum becomes maxCoordinate, and the pixel offsets become dx and dy. The dialog becomes dialog.

I keep this to renaming only. The code suggests other clean-ups, such as pulling the shared CSV-parsing loop out of ImageVisualize and GenerateImage. I could also build the argument string with a format call or a StringBuilder, or use Path.Combine instead of "\\" concatenation. Each of those can change behaviour in subtle ways, for example in quoting, separators or the order of spaces in the argument line. Mixing them into a rename makes the change harder to review. The header reads stay as they are: str in ImageVisualize and s1 in GenerateImage only skip the first line. Their values are otherwise unused in the lines I touch.

The run id also goes to TwoSectionResults. Its constructor parameter is currently called s and is joined into the results path to read summary.csv, so I rename it to runId to match the caller. That keeps the path the script writes to and the path the window reads from visibly the same thing. The small countChecked helper counts shown cell types into num, and it gets count for the same reason. C# passes positional arguments by position, so renaming the parameter cannot break a positional call site. A named-argument call would need a look, but there is probably none.

For edge cases I only need to preserve behaviour exactly. The same CSV columns 1, 2 and 3 are read, and fractions are still truncated by the cast. The max still compares both x and y against one running value, and imagesize is still that value plus 100. Each dot still spans 0 through dotsize inclusive in both directions from its top-left corner. The cell types still come in dictionary order, each with a leading space and quotes, added after g2_y2. If a rename slipped, say swapping x and y in SetPixel or dropping a space in the argument line, the output would change silently.

A test should pin down the argument string for a fixed set of corners, run id, filename and display_array, compared before and after. It should check that imagesize for a sample CSV is the largest coordinate plus 100, and that the bitmap has the same pixels set for a given dotsize. It should also check that TwoSectionResults reads summary.csv from results\<runId>. Each of these should give identical results across the rename.